The "open with" menu leaves out programs that are registered only for image extensions outside the known set. Such programs have no entry in the saved enabled map, so they are treated as disabled even though the user never turned them off. When the menu is built again for the same kind of file, those programs can also go missing. The menu should list every program that opens the selected files, each once, and hide only the ones the user has explicitly unchecked.

GetOpenWithActions concatenates m_defaultAssocs with the programs found for unknown extensions, sorts them by Name, and then skips any program whose lowercased Id is missing from m_enabledApps or mapped to false. Programs reached only through unknown extensions never get an entry in that map, so the first check always drops them. I am reversing that rule. A program is skipped only when the map holds false for it, and a missing entry now means it is shown.

There is a second cause in the lookup loop that fills the cache. When an executable's Id is already in m_assocCache, the loop disposes the new copy and continues without adding anything to the result. On the first call the program is cached and returned. On any later call it is already cached, so nothing comes back for it. I will add the cached instance to the per-call list when the Id is not empty, and only if that instance is not already in the list. This way it appears once per call however many extensions map to it. Once cached instances can be returned, additional may hold the same objects as m_defaultAssocs, so Concat would list them twice. Switching to Union removes those duplicates. That probably relies on reference equality of the shared cached objects, which holds because both lists now hand out the same instances.

Tests should cover several cases. An unknown-extension program with no map entry appears in the menu, and one set to false does not. Calling the method twice with the same files gives the same actions. A program linked to both a default and an unknown extension appears only once. Executables with an empty Id are still disposed and left out.